When a user ticks or clears "Run upgrade of central database" in Options and clicks OK, the next start of FinApp ignores the choice. The central database upgrade should follow the user's saved preference, the same way the auto-update tick already does.

The shared UpgradeDatabase property in FinApp reads UserPreferences/UpgradeCentralDB through ConfigReaderWriter with ConfigFileType.Application. The Options dialog probably writes that key to the user's settings file, as it does for AutoUpdate. So what the user sets is never what the start reads. It reads the application file's value, or nothing at all. The fix is to read from ConfigFileType.User, matching how the key is written. I am not copying the value across files, and I am not reading both with a fallback. That would leave two sources of truth for one user tick. I should still check whether anything else reads this key from the Application file and whether the installer seeds it there.

A test should write the key to the User file as false and expect UpgradeDatabase to be false, then write true and expect true. It reaches the non-public static property by reflection. It should run inside the FreshSettings scope from FinAppTests, which restores the settings files and the shared-event subscriptions afterwards. FreshSettings has to become Friend so the start tests can use it. The existing auto-update test can move onto the same helper.